The achievement list refresh code uses confusing local names. The title and description lookups both use `dext`, the state text uses `dsta`, and the saved flag is the misspelled `archied`. Similar unclear or misspelled names appear in the player script. Rename these locals so each says what it holds. Behaviour must not change. The goal is code that reads correctly and is easier to maintain.

In the achievements refresh loop, each entry updates its Title, Desc and State. The title and description branches each declare a `UIGameText` local named `dext`, which is legal in C# only because each sits in its own `if` scope. The state branch uses `dsta`. The result of `gameDB.checkAchievement` goes into `archied`, and that flag picks both the text ID (`achievedTextID` or `unachievedTextID`) and the colour (`achievedTextColor` or `unachievedTextColor`). None of these names is wrong in effect, but a reader has to decode each one. I'm naming them `titleText`, `descText`, `stateText` and `achieved`, which matches the fields they come from. The same pass fixes the player script: `userTime` becomes `userGrade`, since it receives a score string. `nextButton` under "Retry" becomes `retryButton`. The garbled `wallAtctachingrKeyOn` becomes `wallDetachingKeyOn`, because the comment says the key releases the wall. `chk` becomes `delayMode`.

These are local renames only, so no callers or serialized fields are affected. What I must guard against is a rename that misses an occurrence, or one that shadows another name in the same scope. The compiler catches the first. For the second, `achieved` must not collide with any field or property of the class, which still needs a quick check. There is nothing new to test. Achievement screen and wall-riding behaviour should stay the same, so a build plus a quick manual pass over those two screens should be enough.